The big map panel today shows only the current map's name, its line count, and markers for monsters and other players. It gives no way to see the other maps in the world. Players should see a list of the world maps when they open the panel. Each map gets a row with its name and the level needed to enter it, and the map the player is on is marked as selected. The list should refresh each time the panel opens, so the selection stays correct after the player moves to another map.

Right now mapPanel only tracks mapid and lineCount and keeps dictionaries of monster and remoter marks. OnChangeMap clears the marks and shows the map name. Nothing lists the worldmap table. The panel is a PadBase, so the natural place to rebuild the list is an override of ShowPad: call the base first, then refresh only when isShow is true. That way the highlight reflects MapManager.Instance.currentId whenever the player actually looks. Refreshing from OnChangeMap would miss a panel that is closed at the time, and would rebuild rows nobody can see.

For the rows I'll follow the pattern the other panels are taking, such as the mission rows in TaskPanel and the buff icons in Pad_MainGUI. I'll expose a UIGrid and a template GameObject, clone the template with NGUITools.AddChild when there are fewer cached mapLine components than maps, and reuse the cached ones on later opens. Each row gets its index and its Variant from getAllWorldmap. Name and level come from SystemManager.database.GetMapInfo on the row's mapid. The level text appends the "newpanel"/"level" language string to NeedLevel. The background uses "line_sel" when the mapid matches the current map and "line_bg" otherwise. After that I set repositionNow on the grid.

Edge cases: if lineGrid or lineTemplate isn't wired in the prefab, I return quietly instead of throwing. If MapManager.Instance is null, current falls back to 0, so no row is selected. GetMapInfo may return null, and then the labels are left empty. The worldmap list probably doesn't shrink at runtime, so I don't hide extra rows, though that is worth a look. The prefab needs the grid, a mapLine template with name, level and background, and the template left inactive. A test should open the panel and check that there is one row per worldmap entry, with the right names and levels, and that only the current map shows "line_sel". It should then change map, reopen, and check that the highlight moved.